This Estoque control in the IXTEREL specific module carries using directives it does not need. Some point at unrelated areas such as NFe schemas, the spreadsheet model and printing internals. The header should import only what the file actually uses. This keeps dependencies honest and reduces ambiguity between namespaces.

The file's header pulls in CALTARIX.Winforms.Util, CALTARIX.Resources.Std, CALTARIX.NFe.Schemas.Std.R4.NFe, DevExpress.XtraSpreadsheet.Model and DevExpress.XtraPrinting.Native. None of these seem to be relevant to a stock user control. The NFe schema and XtraSpreadsheet.Model namespaces are the risky ones, because they define many common type names that can clash with BriveVan or DevExpress grid types. The same cleanup is happening in many other files, where CALTARIX.Winforms.Util is dropped and a bare using Util becomes using static BriveVan.Util. This file has no Util import of its own, so it only needs the dead directives removed and needs no static import.

Before deleting each directive, I still need to confirm that no type in the file resolves through it. Resources.Std could be supplying resource strings, and Winforms.Util could be supplying helpers. The check is a clean build with no new unresolved names and no changed overload resolution, and the form should still open and behave as before.